The sample's geographic data near PAO includes a creek on the rivers layer and the bay shore on the land outline. Vector mode should draw both, and today the geography test only checks the ridge warning colour and the airspace check. I want the creek drawn in the water colour and the shoreline in the boundaries' green, with no RepoFileMissing, and I want the test to catch it if either goes missing.

The geography test runs the stubbed host with jobs 22 and 14. It decodes vector.png and asserts more than 5000 pixels in the ridge's warning colour, with no exception on the glide range's or the terrain layer's path. It also requires the "FORM SHOWN!" log line for the AirspaceCheckForm. Nothing checks the rivers layer or the land outline, so if their data files aren't found (a RepoFileMissing) the test still passes. Probably the sample data or the repository lookup for those layers needs fixing elsewhere, and I still need to look at how they are resolved.

For the test, I'll count exact colour matches: SKColor(80, 144, 192) for the creek and SKColor(0, 150, 0) for the shore, each required above 100 pixels. Exact equality is stricter than the range test used for the ridge. It depends on the lines being drawn without antialiasing blending their core pixels, so that is worth confirming. The threshold is small because thin lines cover few pixels. I'll also update the class comment to say that Vector mode draws the creek and the shore by PAO.